When the only PC is still rendering or uploading the last published video, pressing Record in a video collection still lets you start a new video. It should refuse, and show the "PC is busy" alert (the `_pc_ocupado` literal) without creating a video. Once the earlier video is online and in its comments stage, Record should work normally again. Without this, a single machine ends up doing two jobs at once.

Today the collection screen's `GetComputer` takes the PC of the selected `pc_group_selected` group. If that PC is missing or not free for the player, it falls back to `Game.instance.GetRealFreeComputer(player)`. "Free" here only means `Game.instance.IsComputerFree(computer, player)`, which probably does not account for a PC that is busy rendering or uploading. So a PC in the middle of rendering counts as available, and the record flow goes on to `CreateVideo`.

My plan is to add a local availability check that also requires `!IsComputerRenderingOrUploading`. The same check applies to the selected group's PC and to the fallback. For the fallback I'll use `GetCloser` over `TComputer` objects, filtered to complete PC groups (`IsPCGroupComplete`) that pass the new check. I'm not extending `GetRealFreeComputer`, because other callers may rely on how it behaves now.

When no PC qualifies, `GetComputer` returns null. The record handler must then show the `_pc_ocupado` alert and return before any video is made. Until now it assumed a computer existed.

The test starts a new game, records and edits a video, then publishes it and checks that its status is Rendering. Pressing Record at that point should show the alert title, with no current working video. After that video reaches Comments, Record should set up a new video titled "Next". The test also checks that no exceptions were raised along the way.